The file fails to build because it imports Entities.PlatFormEntities.SystemInfoEntities and ETRIMP_Common.CommonEnum as namespaces, and both are actually types. The file needs to compile again with the members of those two types still usable unqualified, so the project builds.

The file imports Entities.PlatFormEntities.SystemInfoEntities and ETRIMP_Common.CommonEnum with plain using directives. Those directives only accept namespaces. Elsewhere, code writes ETRIMP_Common.CommonEnum.DeclareSystemType.独立版, so CommonEnum is a type that holds nested enums. SystemInfoEntities is probably a class that holds nested entity types as well. Neither directive resolves, and the nested members this file uses unqualified cannot be found.

I have two options. I could qualify every use in the body, or I could switch both directives to using static, which brings a type's nested types and static members into scope. The using static route leaves the body untouched, and it matches what the other files in this change do with SystemInfoEntities. One risk is that bare names could become ambiguous if another imported namespace declares a type with the same name as a nested one; I still need to check that. The other files that import these types already have the same fix. A clean build is the real test, and I should also confirm that DeclareSystemType and the entity types resolve to the intended definitions.